The skill base class is hard to read because of confusing local names. A NavMeshAgent is held in a variable called `Object`, which shadows a common type name. A monster is held in a variable called `min`. A variable named `musicObj` actually holds the main camera. There is also a pointless `.gameObject` hop after `GameObject.Find`. I want these spots cleaned up so each name says what it holds and the lookups are direct. Behaviour must stay exactly the same: same objects found, same radius/height values, same camera tween.

In `Init`, the code finds "Music", takes `.gameObject` of the result, and stores it in `musicObj` before fetching the `Music` component. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself, so that extra step does nothing. The camera method reuses the name `musicObj` for the object found as "MainCamera", which misleads the reader. In the monster loop the local is `min`, which reads like "minimum". In both NavMeshAgent blocks the agent is named `Object`. That compiles, but it shadows `System.Object`/`UnityEngine.Object` in a reader's mind.

I'll collapse the Music lookup into a single chained expression assigned to `music`. I'll call `DOMoveY(10, 0.3f)` directly on the found camera's transform rather than keeping a local. I'll rename `min` to `monster` and `Object` to `agent`. I considered caching the camera or the BattleManager monster list, but that would change when lookups happen, and this pass should be rename-only. I'll also leave the null handling as it is. Today a missing "Music" or "MainCamera" object throws a NullReferenceException, and the chained forms throw at the same point, so the failure behaviour doesn't change.

All the renamed variables are method locals, so nothing else in the project should need editing. A quick search for other uses inside those blocks is still worth doing. There's little to unit test. A play-mode check should confirm three things: music still resolves in `Init`, the camera still tweens to Y 10 over 0.3 seconds, and AOI agents get radius 0 and height 0 during the skill, then radius 0.5 and height 1 on restore.